The test classes still carry "Job" names and comments from when the work was tracked as numbered jobs: FrontJobTests, AdminJobTests, ServiceJobTests, and a comment about "jobs 14–18". Rename them after what they test (front modules, admin editing, services) so the suite reads on its own, and keep every reference compiling.

The test classes are named after the work items that produced them rather than the behaviour they cover. FrontJobTests renders the front modules through the library's components. AdminJobTests drives edit dialogs through ModalService and ModalHost, and its summary still says "jobs 14–18". ServiceJobTests covers services. Those job numbers mean nothing to anyone reading the tests now. I'm renaming the classes to FrontTests, AdminTests and ServiceTests, and rewording the summaries to describe the subject without the job labels. Each file gets renamed to match its class.

The rename breaks callers. ExampleTests uses the static helper FrontJobTests.fragment in two places, once to render the article list and once to render the contact Form item, so both become FrontTests.fragment. Inside ServiceTests, the typeof reference passed to Assembly.SetEntryAssembly must follow the class name too. I'll search for any other use of the old names before building. No behaviour changes, so the existing tests passing unchanged is the whole check.